Comparisons and calls involving item-type, behavior-type and refresh-type constants carry explicit int casts that appear to be redundant, if the constant holders expose int values directly. This clutters the code and hides intent. The usages should read cleanly and consistently across the project without changing behavior.

In the weapon part layout check, the code compares `itemItem.showtype` against `(int)DYItemTypeConstVal.WeaponQuality` while also requiring `equipWeapon.GetQuality() < DYWeaponMgr.WeaponMaxQualityLv`. The cast implies the constant was once something other than an int. The other files use the same pattern for `Weapon`, `OptionalBox`, `Robot`, `DYBehaviorTypeConstVal` arguments to `ShowReward`, and `TimeRefreshActiveTypeConstVal.BlasterWeaponPay`. These constant holders probably define plain int values now, so each cast is noise. I drop them everywhere rather than leave a mix of cast and uncast usages, which would suggest a type difference that does not exist.

Only the cast goes. The strict less-than bound, the equality test and the chip-only condition stay as they are. If any of these holders is still an enum, the uncast comparison will fail to compile, so I still need to check each one before relying on this. The real test is that the project builds and the chip layout still appears only for `WeaponQuality` items on weapons below max quality.